The player ship component carries casting clutter and throwaway locals that make simple arithmetic harder to read than it should be. Examples are doubled float casts in the fuel and shield percentages, a copied angle local in both thrust branches, and a viewport local used for only one of two dimensions. The cleanup should match the rest of the game's components and leave gameplay and rendering behaviour unchanged.

Right now FuelPercent and ShieldPercent cast both operands to float, as in (float)(Fuel) / (float)(initFuel). Casting the numerator alone already forces floating-point division, so the second cast adds nothing. The result after multiplying by 100 and truncating to int does not change, as long as initFuel and initShields are ints or floats. Both thrust branches copy Angle into a local called angle just to pass it to Math.Sin and Math.Cos. Reading Angle directly gives the same values, because the branch never assigns to it. Draw fetches the viewport into v only to read Width, then reads Height through Game.GraphicsDevice.Viewport anyway. Using the property for both makes the code consistent. Viewport is a struct copy, so there is no aliasing concern.

I am keeping this purely textual and not extracting helpers such as a shared thrust routine. The forward and reverse branches differ in sign and sprite, and folding them together would go past a readability pass. The enemy, background, HUD and menu components get the same treatment: single casts, float literals like 800f, and plain w / 2 instead of (int)(w / 2). The only edge case I need to check is the type of initFuel and initShields. If they were integer, the division stays floating-point with just the left cast. A test should pin down the percentages for, say, 40 of 100 shields giving 40, and thrust momentum deltas at Angle 0.